Selecting an event in the events grid reports success even when the row cannot be made current, for example when a filter or grouping hides it. Restoring the selection after rows are removed can also land past the end of what is visible. Selection should match what the user actually sees.

The select method finds the matching item, calls ItemsView.MoveCurrentTo, and then returns true no matter what. MoveCurrentTo itself reports whether the item ended up as the current one. When the view is filtered and the item is not in it, it probably returns false, and callers wrongly think the row is selected. Returning its result directly fixes this and keeps the false-on-null path. In the restore path, the fallback position is clamped to the count of the source collection, which is cast to ObservableCollection<EventTableView>. That count includes rows the view filters out, so the clamp can point past the last visible row. That cast also ties the view model to one collection type.

I clamp against the view's own items, ItemsView.Cast<EventTableView>().Count(). The comment's own example then still holds: with five visible rows and the fifth removed, position 4 becomes 3, and an emptied view gives -1. Counting by enumeration costs O(n), which is fine here. Tests should cover two things: selecting a filtered-out item returns false, and removing the last visible row while a filter is active makes the new last visible row current.